The Salesforce service reference has fallen behind the org's current enterprise WSDL. Three currency fields on one of the sObject classes, for funds granted, funds as loan, and funds as loan assistance, still use their old OPWC-prefixed API names. The org now exposes them under a different prefix. Because the element name on the wire comes from the property name, those values no longer line up with what Salesforce sends and expects, so grant and loan amounts drop out on reads and writes. The reference should match the org's current schema, including the other members the WSDL now defines.

Right now the class exposes OPWC_Funds_Grant__c, OPWC_Funds_Loan_Assistance__c and OPWC_Funds_Loan__c as nullable doubles at XML orders 165, 166 and 167. Each has a companion bool with the Specified suffix. None of the XmlElementAttribute declarations give an explicit element name, so XmlSerializer uses the property name as the element name. The setters also raise PropertyChanged using those same names. The backing fields are named oDORBENOR_Funds_Grant__cField and so on, and they already differ from the property names. That mismatch does not matter to serialization, because only the public member names reach the XML.

The cause is simple: the org's field API names now use the PELRIDEX prefix. A payload carrying OPWC_Funds_Grant__c is no longer a field the enterprise schema knows, and incoming PELRIDEX elements have no property to bind to. One option is to keep the old property names and pin the element name through the attribute. I don't want that, because it leaves the C# surface disagreeing with the schema and would be lost the next time the reference is refreshed. The cleaner fix is to refresh the reference from the current WSDL, which renames the properties themselves. The same refresh brings in the other schema changes: NetworkId on the content version type, done and queryLocator on QueryResult, and members in enums such as AppMenuType, Article, CaseType and differenceType, which are currently empty.

The Specified companions have to be renamed in step with their values. XmlSerializer pairs a property with its Specified flag purely by the name pattern. If I renamed only the value properties, the serializer would treat the renamed value as always present and ignore the old flag. The PropertyChanged strings should change too, so that bound UI or change tracking sees the new names. The backing field names and the Order values 165 to 167 can stay exactly as they are.

Anything in the project that reads or sets the OPWC_ properties, or listens for those PropertyChanged names, will stop compiling or silently stop reacting. I need to search for those uses, and probably also for SOQL strings that select the old field names, since those would fail against the org at runtime rather than at build time.

A test should serialize an instance with the three amounts set and their Specified flags true, then assert that the XML contains PELRIDEX_Funds_Grant__c, PELRIDEX_Funds_Loan_Assistance__c and PELRIDEX_Funds_Loan__c in that order. It should also check that an element is omitted when its Specified flag is false. A round trip through deserialization should restore the values. A last check should confirm that each setter raises PropertyChanged with the new name.